Pressing E while suited only bumps a power number from 1 to 3 and shows a "Laser power" subtitle. Nothing the player sees changes with it. The repulsor beam is one bullet whose damage is scaled by that number. Missiles just slide 20 units a tick and explode. Clearing attack animations only clears secondary tasks. I want the suit's real laser, missile and attack-pose behaviour back in the build, and I want E to step the beam power that the beam itself reads, so a stronger beam visibly reaches further. A test should prove the beam changes when E is pressed.

Right now toggleArmor1 increments armorEquipped.laserBeamPower, wraps it from above 3 back to 1, and shows "Laser power: " plus the value for 1000 ms. That field is declared on TIronMan, the class built from a user and a TArmor, next to the AI fields. The only place it feeds into is laserBeamAttack, which fires a single SHOOT_SINGLE_BULLET_BETWEEN_COORDS from the right hand (type 0) or SKEL_ROOT (type 1) with damage 50 times the power. The other routines in this file are thin too. mf fires one 10-damage bullet. md only asks whether an unlaunched missile exists. mc calls ClearSecondary and ignores its argument. mg just returns lj(). TMissile.launch detaches and shows the missile, and TMissile.tick nudges it 20 units towards its target, explodes within 20 and resets it. None of this gives the beam its lights, effects or poses, so the power number has nothing visible to drive.

The fuller routines now go into a separate partial file under the same names the built code already calls: mc, md, me, mf, setTarget, laserBeamAttack, mg and laserBeam, plus TMissile.tick, launch and explode. In that version mc no longer only clears tasks. It picks and plays an attack pose based on bLaserBeamInProgress, laserBeamType, bFlying and gunMode. Since it is a partial class, keeping both sets of members would give duplicate definitions. So everything from setTarget through mc, mg, and the whole TMissile partial block comes out of this file. The empty tick steps such as lx stay as they are, along with lj, which mg used to wrap.

The power counter has to go too. The new beam code reads its own power value, so the old integer field on TIronMan would be a second, disconnected source of truth. I'll remove laserBeamPower and have toggleArmor1 call a stepping method on armorEquipped, so the E key and the beam share one value. I'm dropping the doc comment that promised "1, 2, 3 and back to 1", because the power no longer moves through those integers.

A caller depends on the old meaning of mc. The tick code calls mc(False) when bClearAttackAnims is set and no attack is in progress. It meant "clear the attack animations", but the new mc starts a pose instead. That call has to switch to [me](), which is probably the routine that clears the poses; I'll check its body before relying on that. I also need to look for any other callers of mc, mg, or the old laserBeamPower field across the project, since anything still referring to the field will stop compiling.

Edge cases: md is now called on the new implementation. Where it is used, I need to confirm it still answers the question callers expect and doesn't silently change missile readiness. The bLaunched guards in the old missile code kept a missile from being launched twice or ticked while unlaunched. I'll check that the new launch and tick keep equivalent guards.

For the test, the existing suit test presses D3, I and E and then asserts on the subtitle and on laserBeamPower equalling 2. Neither holds any more. Instead, the test should draw the beam directly at a fixed point and check that the light native 0xF2A1B2771A01DBD4 ends with 1.2 and 12, press E, draw again, and expect 1.75 and 17.5. That shows the light's reach is ten times the power and that E moves the power the beam actually uses. The gun-mode and night-vision assertions in that test stay unchanged.